The newbie tutorial scripts no longer compile: they import OBRERIX.CW.Game as if it were a namespace, but it is a class. Its static members need to be reachable the same way in every script, and the Player tag lookup must still find the player.

NewbiePoint_InteractiveContact imports OBRERIX.CW.Game with a plain using directive. That only works for a namespace, so the compiler rejects it now that Game is a class. The fix is a static import. The same change is needed in every sibling script: the other NewbiePoint classes, InteractiveControl, the floating-number pool, and the UI files that also import SharedLibrary.Result. A namespace alias would not bring in the members unqualified, and prefixing every use with Game would touch many more lines.

A static import pulls Game's static members and nested types into unqualified lookup. The call GameObject.FindGameObjectWithTag("Player") then probably resolves to, or is ambiguous with, something named GameObject inside Game, so I qualify it as UnityEngine.GameObject. The local's declared type stays unqualified, which probably means the clash only matters in expression context; I should confirm that against Game. The StringData clash also needs a look. A test should check that the scene still loads and the player transform is found.